Several identifiers across the combat, boss and result-screen scripts are misspelled, for example "Bariccade", "Enboss", "currenTarget" and "gamedEnded". The misspellings make the code harder to read and search. They should be corrected to their intended spellings without any change to gameplay behaviour.

In CombatZone, the private helper SetBariccadeForAngestellten forwards currentBarricade to GameManager. It is called when a barricade is reached and again after the barricade is destroyed. The same class also calls FinalBossZone's public GetTargetEnboss to decide whether movement should stay stopped. I'm renaming the helper to SetBarricadeForAngestellten and updating both call sites. I also need to switch to GetTargetEndboss, because that method is renamed in FinalBossZone at the same time. The two files have to change together or CombatZone won't compile. I'll keep the other names, such as the German "Angestellten", since they aren't typos.

Apart from FinalBossZone's public GetTargetEnboss, the sibling renames are private fields, locals, parameters and private methods in FinalBossZone, Endboss, PositionSettee and ResultScreen. They don't affect serialization. SetPositiontoThis is kept, so any wiring to it in the editor stays valid. I still need to check for other callers of GetTargetEnboss elsewhere in the project. Nothing new needs testing, since behaviour is unchanged. A clean compile, plus a playthrough covering a barricade stop and the end of the boss fight, is enough.